When a branch address contains characters like # or &, the maps directions link cuts the address short, so navigation points at the wrong place. Also, when something fails on this screen, the user sees nothing at all. The full address should reach the maps app, and a failure should tell the user to try again.

Right now the address from objBranchSearchRecordDetailModel has its newlines stripped and its spaces turned into %20, and nothing else is changed. A # ends the query and starts a fragment, and an & starts a new parameter. So any address with a unit number like "#4" or a name with "&" is truncated inside daddr. I'll also escape # as %23 and & as %26. I'm escaping those two by hand alongside the existing replacements, not switching to a general URL encoder. A full encoder would also change how spaces and other characters come out, and I want the link format to stay as it is apart from these two characters. Other reserved characters remain unescaped, and the comment should say only what is handled.

The catch block at the end of this method only calls ex.ToString(), so any failure leaves the user with no feedback. I'll show a short CommunityToolkit Toast there. That needs the CommunityToolkit.Maui.Core using for ToastDuration. The message text should match what the state-load and search catch blocks in the other view model show, so the two screens are consistent. A test should check that an address containing "#" and "&" produces a daddr value with %23 and %26 in it.